When the EtherCAT test fixture is disposed, the test process can end abruptly before the run finishes cleanly. The fixture closes the panel's pseudo-terminal at teardown, and the remote side treats that hang-up as a reason to exit the whole process. Teardown should only stop the bus and leave the panel's terminal open, so test runs finish normally.

Today EthercatFixture opens a pseudo-terminal master with posix_openpt. A background thread reads from it in a loop guarded by a volatile closed flag and appends what it reads to panelOutput. Dispose posts the stop action, disposes Http, sets closed, and calls close(panel). Closing the master end hangs up the slave. The remote's receiver thread probably takes that hang-up as the signal to end the process, which brings the test host down during teardown. The flag is also of little use: the reader is usually blocked in read, so setting closed does not wake it.

I'll drop the close call, the closed flag, and the close P/Invoke. The reader loop becomes while (true). I'll add a doc comment on Dispose saying the terminal stays open on purpose, so nobody adds the close back. The file descriptor and the reader thread now live until the process exits. That is acceptable for a fixture created once per test run, but it probably needs the thread to be a background thread. Whether it already is still needs a look, because otherwise it could keep the process alive. A test should check that disposing the fixture stops the bus and that the test run exits normally afterwards.